Each time a menu item is clicked, the main window creates a new screen and puts it on top of the old one in the same container. The old screens are never released, so they pile up and waste memory and window handles. Closing a tab also adds another start screen every time. Opening a screen should replace the earlier copy of that same screen, not stack on it. Closing the main window should write the log only once; today it can be logged twice. The tab-close test should expect that the start-screen count stays the same.

Right now most category handlers follow the same shape. It makes sure the tab page is visible and selected, then creates a fresh screen (Customer, Product, Staff, Basic, Project, Detail, Collect, Stock, Daily_V2, Etc), adds it to that page's container and calls BringToFront. The handlers that use the shared Container (Company, OrderTwo and the Category_ipgo Stock) add the screen with DockStyle.Fill. Nothing ever removes the earlier instance. The comments even say so: the new Customer "is added on top of any earlier one", and MainTabControl_CloseButtonClick is described as "adding another instance to MainContainer above the earlier ones". Each click leaves a live hidden control holding handles and whatever data it loaded.

I still want a fresh screen on every open, because the handlers clearly mean to reload it. So I won't reuse the old instance. Before adding the new one, I dispose the earlier instances of the same type in that container. Dispose also takes a control out of its parent's Controls collection, so the collection changes while I walk it. I snapshot it with ToArray first, and that needs System.Linq. I filter with OfType<T> rather than calling Controls.Clear(). Clear would drop the controls without disposing them, which keeps the leak. On the shared Container it would also strip out everything else there. The ipgo comment says Stock opens "over the tab control", so Container probably holds more than these screens. Filtering by type means opening Company disposes only earlier Company screens and leaves an open OrderTwo or Stock alone. The Stock in StockContainer is a separate container, so it gets its own cleanup.

MainContainer is different. AuthMain(auth) rebuilds the start screen, and what it builds probably depends on auth, so I can't name one type. There I dispose every control in MainContainer before calling AuthMain. That assumes MainContainer holds only what AuthMain puts there, which I should confirm in AuthMain. I also update the comments that describe stacking so they describe replacement, including the summary on CategoryInfo_Click and on the close handler.

Main_FormClosing calls LOG() unconditionally. LOG ends with Application.Exit, and that raises FormClosing again, so the log is written twice. Skipping LOG when e.CloseReason is CloseReason.ApplicationExitCall breaks the loop. A normal user close still logs once. The catch is that any other code path that calls Application.Exit would no longer log from this handler, so I should check whether anything else exits the app that way.

The popup that returns a project code exposes a public string property called Name. On a form, that hides the inherited Control.Name, which is confusing and probably warned about. I'm renaming it to PrtName, since it holds PRT_name. The caller that fills EditPrt.Text and the test that checks "물류 시스템" both need the new name. Any other callers of the old property also need a search.

For tests, the tab-close test currently expects the start container to grow by one after a close. It should instead assert that the count equals what it was before, with a YM still at index 0. I would also like a test that clicks the same category twice and checks that its container holds exactly one control of that type. A mixed case matters too: open Company and then OrderTwo in Container, and check that both survive. A closing test should show that a close with CloseReason.ApplicationExitCall does not call LOG again.